The shared result type that business-layer methods return is misspelled as "BusunessResult". The name shows up in interfaces, implementations and doc comments across the business layer, and anyone calling these APIs has to use the typo. It should be spelled BusinessResult everywhere, so the code reads correctly and is easier to search.

Here the interface declares SaveOBVINORInfo returning BusunessResult, next to the shift-handover methods InitOBVINOR, GetOBVINORFlowSummaryData and SetOBVINORData. Only the return type needs to change. The parameters stay t_sale_obvinorDto and ObservableCollection<t_sale_obvinor_detailDto>, and the Chinese comment stays too. The rename has to be project-wide or the build breaks. That covers the type's own declaration, MasterCalc, the hand-card API interface and its implementation, including every new BusunessResult(...) constructor call and the summary comment that names the type, and CheckHttpOnline and GetSystemDateTime.

I'm renaming outright rather than leaving the old name as an alias or an obsolete subclass. The type probably lives only inside this solution, so a clean compile shows nothing was missed. Afterwards I still need to search for the old spelling in strings, XAML bindings and reflection-based code that the compiler won't catch. Behavior doesn't change, so the only check needed is that the solution builds and that the old spelling appears nowhere.